The field's menu activation alert is visible from the moment the UI scene loads. It should stay hidden like the skill swap and buff panels, and appear only when the game code opens it. Otherwise players see a stray alert on the field screen.

DeclareFieldPanels sets up the UI scene's field controls. It finds the Canvas, turns off PanelSkill and PanelBuff so they stay hidden until the code opens them, and sizes JoystickImg to 280 by 280, whose width sets the stick's reach. Nothing turns off MenuActivationAlert, so it starts out active. The code probably expects that alert to start hidden and only ever switches it on.

The alert lives under PanelMenuActivation. I don't want to assume that panel sits directly under the Canvas, which the panel loop's canvas.Find would need. So I look it up with GameObject.Find("PanelMenuActivation") and then find MenuActivationAlert beneath it. Only the alert gets deactivated; the panel itself stays active. The summary comment should now list the alert next to the other hidden panels. A test should check that after setup the alert is inactive, its parent panel is still active, and the existing panel and joystick settings are unchanged.